The flash tool's main form and its helper module have names that say nothing about what they do. The two flash threads are m_pCommandThread and m_pCommandThread1. The progress callbacks are Func and RecFunc. The module entry points are nk and ne, and the component cleanup is oc. Anyone reading the flash, cancel and close paths, or the tests that look up thread fields by name, has to trace each call to learn what it does. These should be renamed after what they actually do, with no change in behaviour, and the comments and tests should follow the new names.

Today the flash button sets Module1.g_bFlash and starts two background threads. m_pCommandThread1 runs the status loop, and m_pCommandThread runs FlashThread. FlashThread calls Module1.nk with the port, baud rate, firmware path and line settings, then clears g_bFlash. After that it joins m_pCommandThread1 before it re-enables the controls. The status loop registers Func as its MyCallback, and the recovery status loop registers RecFunc. Cancelling, from the button, from form closing and from the close event in Module1, goes through Module1.ne. Dispose calls oc to release components. The code does all of this correctly. The trouble is that none of these names carries meaning.

What I need is a pure rename. Each name should describe its role. The worker that calls the flash library becomes m_FlashThread, and the thread that ticks progress becomes m_FlashStatusThread. nk becomes FlashFirmware and ne becomes CancelFlash. Func and RecFunc become ShowFlashProgress and ShowRecoveryProgress, and oc becomes DisposeComponents. I keep the names parallel to the existing FlashThread and FlashStatusThread methods, so a field and the method it runs read together. I considered wrapping the module calls in new helpers instead, or merging the two progress callbacks because they share the static count. Both would change structure and timing, and this task is about readability only. So bodies, argument order, the thread start order and the join all stay exactly as they are.

The renames cross files. Module1 defines nk and ne and uses them in Main's console path and the close-event handler. The other form part file holds oc, the thread creation and the cancel click. Every call site has to move together or the build breaks. The comments that name these members also need rewording. The XML doc on Main refers to "nk's order". The blink comment in each progress callback names the other one. The close-event comment names ne. I also rewrap a few of these comments while I am in them.

The subtle part is the tests. They reach into Form1 by reflection and pass field names as strings to Done, for example Done("m_pCommandThread", "m_pCommandThread1"). The compiler will not catch a stale string there. The lookup would probably fail or report the wrong thread state at run time. So every Done call in the flash, cancel and recovery tests has to switch to "m_FlashThread" and "m_FlashStatusThread", in the same order. Any other reflection lookups in the test helpers that use the old method names probably need a look as well. The handlers the tests call through Click keep their names, so those lookups are unaffected.

A few things need care. Both progress callbacks share the static count, and the blink phase carries over between runs. Renaming must not touch that field or the increment. The MyCallback delegate stays referenced through the callback field so the callback cannot be collected while the native side holds it. I only change which method name it points at. Main's console usage line lists arguments in the same order FlashFirmware takes them, and that order does not change.

The tests should confirm the behaviour is unchanged. A flash on the loopback should end with SUCCESS once both threads finish. A cancel mid-transfer should report FLASHING CANCELLED with progress between 1 and 99 inclusive. The flash button should stay disabled while work runs. All of this should be checked through the new field names, so a missed string rename shows up as a failure rather than a silent pass.